The query handlers in this form cast grids like efGrid1 and efGrid3 to EF.EFGrid before handing them to result.GetBlockVal, though the grids probably already have that type. These redundant casts add noise and trip code-analysis warnings. We're cleaning up similar redundancies across the FI forms. The wanted result is simpler code that fills the grids, subtotals and shows messages exactly as before.

In three places, after a Tuxedo service call such as "fiss17_ins" returns rows, the code passes (EF.EFGrid)efGrid1 or (EF.EFGrid)efGrid3 to result.GetBlockVal. Then it either sets EFMsgInfo with the row count, or sets up tree columns and subtotals for SETTLE_WT and SETTLE_TAX_AMT. The grid fields are probably declared as EF.EFGrid already, so the cast does nothing and only clutters the call. This fits the wider cleanup in the other FI forms, where I'm dropping needless EIInfo aliases before GetDropDownChoice and using discards in place of unused decimal.TryParse outputs.

I'll just pass the grid straight to GetBlockVal and leave the Subtotal calls, Tree.Column settings and message text alone. One thing needs checking first. If either grid is declared as a subclass of EFGrid, and GetBlockVal has an overload for that subclass, taking away the cast could change which overload gets called. I should confirm the field declarations and the GetBlockVal overloads before I call this a pure no-op. A quick manual check of each query path should show the same row counts, subtotal rows and "查询到…条记录!" message as before.